In several places the add-in reads PowerPoint's active window handle into a throwaway local and then passes that local to a pane-refresh call on the next line. The variable names vary (hwnd, intHwnd, HwndInt, _activeWindowHWND, activeWindowHwnd). The pattern should be tidied up consistently across the ribbon code so it reads more simply, and behaviour must not change.

In this file there are two spots that follow the pattern. One is the upload-complete branch, which shows the message box and then calls RefreshAllDocPane. The other is after IsValidDoc, which calls RefreshCollaPane. Each stores PPTApp.App.ActiveWindow.HWND in a var named hwnd and uses it exactly once, right away. Passing the expression straight in gives the same result. The property is still read at the same point, after the message box closes and after IsValidDoc runs, so the timing of the read stays the same and so does any exception it throws when no window is active. I am not caching the handle in a field, because the active window can change between calls.

The same single-use-local pattern appears in sibling files. They hold the loops that hide the version and chat panes, the AllDoc, SharedDoc, SuperDoc, Version and Chat refreshes, and the awaited NeedUpdateToCX check. I am inlining all of those the same way. No test should see any difference. A manual check that each pane still refreshes for the active window is enough.